In the test host, the power weapons are built as bare game objects, and only their pools and prefabs are wired up. None of their damage values are filled in. A rifle tap therefore cannot be relied on to take hit points off an enemy, and buying a damage upgrade such as PowerRifleDamageImproved has no visible effect. Every weapon the host builds should carry a real base damage and, where it has one, a larger upgraded damage. That way, tests can check that hits hurt enemies and that damage upgrades make them hurt more.

The host builds each power weapon itself. It creates a GameObject with the weapon component and fills private fields through two reflection helpers: SetPool for the bullet, detection and fx pools, and Set for things like the mortar shell's _functionPrefab. That is enough for the weapons to fire and spawn projectiles. But fields such as _damage, _upgradedDamage and _explosionDamage are never assigned, so they are probably left at whatever a fresh component holds. Whatever that is, it is not a value chosen so that the base shot and the upgraded shot differ. A test comparing a plain rifle tap with an upgraded one has nothing to measure.

The fix belongs where the weapons are built, next to the existing pool wiring, using the same Set helper. For each weapon I assign DamageProperties with the matching AmmoType: E_BULLET for the rifle, shotgun and machine gun; E_EXPLOSIVE for the mortar, grenade, bomb trail, mine dropper and the napalm's blast; E_INCENDIARY for the flamethrower and the napalm's fire. I give the same number for both amounts so each hit is deterministic. Per hit, the armour ratio from StaticGameData still applies on top, so the enemy loses a scaled amount rather than the raw figure.

I considered loading the real prefabs or reading tuned values from game data instead. The host deliberately builds minimal objects, and mixing in asset loading would change far more than damage. Setting fields explicitly keeps the host self-describing, and it is the pattern the surrounding code already follows.

The values need one property above all: each upgraded figure must exceed the base it replaces. So the rifle goes from 15 to 30, the bomb trail from 30 to 50, the mine dropper from 40 to 70, and napalm fire from 5 to 10. The mortar's _upgradeExplosiveDamage is 20 against a base of 40, and I still need to check how WeaponMortar uses it. If it is added on top of the base, that is fine. If it replaces the base, it would weaken the upgrade and should be raised. The machine gun's upgraded damage is explosive while its base is a bullet, so the armour ratio may treat them differently. I also set the rifle's _fragmentationDamage and the flamethrower's _fireDamage so those secondary effects are not silently empty. The shotgun and grenade only get a base value.

Because Set works by field name, every string must match the component's actual private field exactly. Names like _upgradeExplosiveDamage versus _upgradedExplosionDamage differ between weapons. I need to confirm how Set reacts to an unknown name, since a silent no-op would hide a typo.

The test should pin down the behaviour that was missing. It starts a mission on Map_02b with only PowerRifle owned and a fixed random seed. It taps the first enemy within range and records how many hit points it lost, with its remaining hit points clamped at zero. Then it repeats the mission with PowerRifleDamageImproved also owned and asserts the loss is strictly greater. The test should compare the two runs rather than check exact numbers, so it stays valid if the armour ratio or enemy hit points change.